The rotary encoder class in JVDeviceManager exposes internals it doesn't need to: the virtual key codes for turn down, turn up and press, and its internal state. Callers should rely only on the processRotaryEncoder event, so the class's public surface should shrink to that.

The class hooks the control's KeyDown, GotFocus and LostFocus events, turns key codes into encoder actions, and raises processRotaryEncoder. It still publishes VK_TURN_DOWN, VK_TURN_UP and VK_PRESS (0x84, 0x85, 0x86) as public constants, plus a read-only State property that returns m_state. Those are details of how raw keys are decoded and how the class tracks input. Leaving them public invites callers to match raw key codes or branch on internal state instead of handling the event. I'd rather narrow access than mark them obsolete or wrap them, because nothing about them is meant as a contract.

I'll make the three constants private and remove the State property. The m_state field stays as it is for internal use. Since this is a breaking API change, I still need to search the rest of the solution for references to these constants or to State and move any such caller onto the event. A full build is the real check. A test should confirm that turn and press input still raises processRotaryEncoder as before.